Cars currently unlock far too early in a run. The car unlock score should be raised to 15000 in the game's scene setup, so unlocking a car feels earned. The unlock test should check that unlocks happen at the intended distances rather than only past some lower bound.

The car-unlock test currently forces play.Gui.carUnlockScore down to 300. It then waits up to 1000 ticks for CarsUnlockNum to reach 1 and then 2, and only asserts that the bike's z minus 33 exceeds 300 and then 600. Once the scene setup gives gui.carUnlockScore a real value of 15000, overriding it in the test would leave the actual configured threshold untested. So I stop overriding carUnlockScore and use the scene's value instead.

At 15000 units per unlock, a run would otherwise end by running out of gas, so I set GasCount to 100000 for this test. The wait limits go up to 10000 to cover the distance. The loose greater-than checks become Assert.InRange against 15000 to 15005 and 30000 to 30005. That pins the unlock to the moment the threshold is crossed, with a few units allowed for the per-step distance. The first unlock should still set PlayerPrefs "Cars0" to 1 and show "Car \n Unlocked" in TapToSpeed, as before.